The project does not compile, and the achievement pop-up code is one of the places that breaks. Where a pop-up's screen position is worked out from the screen centre plus an upward offset and a per-slot spacing, the compiler rejects the arithmetic. I want these lines to build again, with pop-ups landing in the same base, up, down and two-down slots as before.

When a pop-up is shown, its position is set to the screen centre from GF.GetScreenCenter() plus a Vector3 offset of a sixth of the screen height. Then, depending on numberOfPopUps being 1, 2 or 3, it adds spacing once, subtracts it once, or subtracts it twice. The error is probably that GetScreenCenter returns a Vector2. Unity converts implicitly in both directions between Vector2 and Vector3, so adding a Vector2 to a Vector3 matches two operator overloads and the compiler flags it as ambiguous.

I'll cast the centre to Vector3 explicitly in all four expressions. That selects the Vector3 operator and keeps the offset and spacing arithmetic unchanged. Casting the Vector3 side down to Vector2 would also compile, but it would drop z and would not combine with spacing, which I take to be a Vector3. Changing GetScreenCenter's return type could affect other callers that I'd still need to check. The cast gives z a value of 0, which matches what a Vector2 centre already implied.

A fifth or later pop-up still falls through to the base slot. Other compile errors elsewhere in the project still need their own fixes. To check this, the project should build, and the first four pop-ups should sit at the centre-plus-sixth position, then up one spacing, down one, and down two.